Two test fixtures, DeviceDataFixture and DataExchangeFixture, each carry their own copy of the same container setup. That setup covers the device synchronization module's (024) internal discovery service, its device detection settings loader and the Algo3i settings loader. The copies have already drifted: the comments differ, one uses fully qualified names, and the registrations come in a different order. Any future change to how the program registers discovery would have to be made twice. I want one shared definition that both fixtures use, so they cannot diverge.

Right now DeviceDataFixture builds its container and then registers three things inline. First, it uses reflection to make a generic TryRegisterTypeAsSingleton bound to IProvideDeviceDiscoveryService and to DeviceDiscoveryService, which is internal and found by name in the DependencyRegistrationUiDeviceSynchronization assembly. It has to do this because the module's own registration pulls in WPF. Second and third, it registers lifetime-scope LoadFileConfigurationService loaders for DeviceDetectionConfiguration and Algo3IConfigurationSetting, both fed by FileNameParameters(). DataExchangeFixture does the same work with the loaders first and the reflection last. Since these are "TryRegister" calls, the order probably doesn't change the result, but I should confirm that.

I'll move all three into an internal static helper in the shared test namespace. It takes the registration service and the TypeRegistrationParameter array, so each fixture keeps its own FileNameParameters() and just passes it in. I could instead reuse the module's real registration, which is what the comment points toward. But that is exactly what touches WPF, so it is not an option. Another route is to add an InternalsVisibleTo so the type can be referenced directly. That would change the production assembly just for tests, so I'll keep the reflection and keep it in one place. The GetType call with throwOnError set to true means a rename still fails loudly.

Once the code moves, this file no longer needs its imports of DeviceSynchronization, DeviceSynchronization.Model, Discovery and Algo3I.Contracts.Model, so I'll drop them. I also need to check that the shared file is compiled into both test projects, since it is internal. The test to pin this down is that each fixture can still resolve IProvideDeviceDiscoveryService and both configuration loaders after setup, and that resolving the discovery service succeeds once the Algo3i device service is available.